The style editor controls open modal dialogs such as the expression editor and symbol picker but never dispose of them. Each use leaves a form and its native resources alive until finalization. Every dialog these controls create should be released once the user closes it, whichever way it closes.

In the text control, ShowExpressionBuilder constructs an ExpressionEditorUI from StyleContext.ExpressionEditorContext and SelectedTextValue. It sets the expected result type to TEXT, calls ShowDialog, and returns OK or Cancel. Nothing disposes the editor. A WinForms form shown with ShowDialog is not disposed when it closes, so its handles stay around until the GC gets to them. I'll wrap the construction in a using block so disposal happens on every return path, both the OK branch and the Cancel branch. That is simpler than a try/finally, and simpler than calling Dispose before each return, which would be easy to miss on one path.

The same leak probably exists in the sibling controls. The font expression builder and the symbol picker can take the same using pattern. The color control's handler can just call expression.Dispose() at its end. A test should confirm the dialog is disposed after both OK and cancel. It should also check that the returned result and the stored value are unchanged from today.